On CMD_START, Main9K reads the "d" field into a local called realMoney and passes it to startGame. The value is really the dealer's player id, which dealing order is computed from, so the name misleads readers. The start-game path should name that value for what it is.

When the start command arrives, Main9K reads dataCommon.GetInt("d") into a local named realMoney. It passes that local as the first argument to calreTo.startGame. On the CalreTo side the parameter is only called d. startGame hands it to dealOrder, which compares each player's seat index against the seat of the player whose id is d and deals starting after it. So d is a player id, the dealer's, and has nothing to do with money. The realMoney name could lead someone to treat it as an amount, for example confusing it with the moneyReq stake that startGame reads separately. I'll call it dealerPlayerId throughout.

This is a rename only. The key stays "d", and the deal ordering and the Call label reset are unchanged. To keep the vocabulary consistent, the parameter changes in startGame, in dealOrder, and in CalreTo2.startGame2, and the summary comment says "the dealer's seat" instead of "the seat of d". No behaviour changes. A test would only need to confirm that dealing still begins at the seat after the dealer's.